The per-node invert elevation and calculated station lookups in the Zendadex output reader are built by walking the conduit id-to-index table rather than the node tables. As a result, the gravity node maps (invert elevations 1–5, invert elevation out, calculated station) and the boundary node maps (invert elevations 1–5) are keyed by conduit ids and read at conduit indexes. Looking up a node's value returns nothing or the wrong number. Each of these maps should contain exactly one entry per gravity node or per boundary node, keyed by that node's id, so that node results read from output files are correct.

Each of these lazy builders allocates a Hashtable sized by NumberOfGravityNodes or NumberOfBoundaryNodes and gets a starting offset from the matching CalculateOffsetFor_ method. It then enumerates ConduitIdToIndexMap and uses each key as the map key and each index, presumably, to find the value at an offset from that start. The comment in the first gravity builder even says one entry is produced per conduit. That is the bug. The data sits in a section laid out per node, but the code walks it with conduit ids and conduit indexes. When conduits outnumber nodes, it probably reads past the section into whatever comes next. When they are fewer, some nodes are missing. In both cases the keys are conduit ids, so looking up a node id fails or hits a conduit that happens to share the number.

The fix is to enumerate the table that matches each section. The seven gravity node builders use GravityNodeIdToIndexMap. The five boundary node invert elevation builders use BoundaryNodeIdToIndexMap. Nothing else in the loops needs to change. The cast of ide.Key to int and the offset arithmetic from the index stay as they are. The Hashtable capacities already use the node counts, which supports this reading: only the source table is wrong. I'll also rewrite the gravity comment so it says one entry per gravity node, because the current wording describes the bug.

I could instead loop from zero to the node count and compute ids some other way. The id-to-index tables already exist for exactly this purpose, though, and every other builder follows the enumerate-the-table pattern. Switching the table keeps the change small and consistent. The loop variable is still named currentConduidId, which is now misleading and also misspelled. Renaming it across twelve blocks adds noise, so I'm leaving it alone for now. It's worth a later cleanup.

Several things I still need to check. GravityNodeIdToIndexMap and BoundaryNodeIdToIndexMap must be built before these maps are first accessed, and they must be built from the matching sections of the output header. The index semantics must match what the offset math expects, presumably zero-based positions within the node section. Conduit-keyed builders elsewhere in the file should keep ConduitIdToIndexMap, and I should scan the rest of the file for the same copy-paste mistake in builders outside these hunks. If boundary nodes have invert elevation out or calculated station maps, those need checking too.

For edge cases: a model with zero boundary nodes should now give empty boundary maps instead of conduit-keyed junk. A model whose node and conduit ids overlap numerically is the nasty case, because the old code returned plausible but wrong values rather than failing. A model with no conduits but some nodes used to give empty node maps and should now fill them.

A test should load an output fixture where gravity node count, boundary node count and conduit count all differ, and ideally where some ids are shared across element types. For every gravity and boundary node it should check that each map has exactly the node count of entries, that the keys equal the node ids, and that the values match known invert elevations and stations. It should also check that a conduit id that is not a node id is absent.